The code that initializes the virtual texturing feedback buffer uses a cryptic local name, `dd`, for the array it uploads. This makes the initialization hard to read and maintain. Give the array a descriptive name, with behaviour left exactly as it is.

When `virtualTexturingFeedbackBuffer` is null, this block creates a structured `GraphicsBuffer` sized to `vtTextureCountMax` elements of `VirtualTexturingFeedbackData.Size()`. It then allocates a matching array, sets each element's `count` to zero, and uploads it with `SetData`. The local holding that array is called `dd`, which tells a reader nothing about its purpose. Renaming it `feedbackData` makes it clear that this is the initial feedback payload for the buffer.

This is purely a local rename inside the block. The loop bounds, the zeroing of `count`, and the `SetData` call all stay the same, so runtime behaviour cannot change. The variable is declared and used only within this block, so no other code needs updating. I'm keeping the explicit loop rather than relying on default struct initialization, because changing that would go beyond a readability fix. There is no new behaviour for a test to pin down; the existing rendering paths only need to compile and run as before.